Terminal settings are read through several different accessors across the app, such as Param.Instance, Config.Instance, App.Settings and another singleton. This file reads the unit-of-measure decimal places through Param.Instance. All settings reads should go through one shared terminal-parameters source so values stay consistent and are easier to maintain.

Right now this file gets the decimal-places setting with Param.Instance.getInt(PARAMETROS.UNIDADEMEDIDA_CASASDECIMAIS). It uses that number to build a zero-padded format string of length casasDecimais + 3. Other parts of the codebase read the same kind of setting through their own singletons: Config.Instance, App.Settings and an A.A.Instance. Code that reads the same setting through different holders can drift. I'm moving every call site onto one TerminalParams.Instance in the commerce.Terminal namespace. That means adding the using directive here and in the other files.

I'm keeping the PARAMETROS key and the getInt call shape the same so the format string logic does not change. Other callers keep their own key constants, so the new accessor probably has to accept those too; that still needs a look. A test should check that TerminalParams returns the same decimal-places value the old accessor did. For example, 2 decimal places must still give "00000".